Two problems in the operational queue manager need fixing. First, after the listener is stopped, resuming it quickly often does nothing. The old reader task has been told to cancel but has not finished yet, so the resume logs "Queue listener is already running" and returns, and the queue is left unread. Second, trigger lookups that miss on the trigger key never fall back to the alias. When the alias does match, stale entries are then cleaned up by the wrong key. Resume should reliably start listening again without running two readers at once, and alias fallback should work.

Right now the resume path sets `_cancelAll = false` and then bails out whenever `_reader` exists and is not completed. The trouble is that a reader whose token has already been cancelled is still "not completed" until `ReadQueueAsync` notices the cancellation and unwinds. A stop followed by a quick resume hits that window and gets rejected. On top of that, the task lambda reads `_cancellationReadTokenSource.Token` lazily, so whatever source is assigned later can leak into an earlier run. I want the guard to reject only a reader that is running and uncancelled. I'll capture the token and the previous `_reader` in locals first. The new task then awaits the old reader and only after that starts `ReadQueueAsync`. That keeps the production rule of never having two concurrent listeners, and it avoids blocking the caller with a synchronous wait. An exception from the old reader has to be caught and logged through `LoggerHelper.HandleException`, so the new run still starts. The lambda becomes async, and `ConfigureAwait(false)` keeps it on the pool.

In the trigger lookup, `Where(...).ToList()` never returns null. That means the `useDetails == null` check never lets the alias search run after a key search that found nothing. The check has to treat an empty list the same as null. Once alias results can be chosen, the cleanup branch is wrong too: it does `RemoveAll` by `triggerKey` whenever the key is non-empty, even when the entries were found by alias. It should remove by key only when the first found entry's `TriggerKey` actually equals `triggerKey`, and otherwise fall through to the alias-based removal. I still need to confirm that `useDetails` is non-empty at that point, since `First()` would throw on an empty list.

Tests should cover three things. A stop then resume while the old reader is still unwinding should end with a new reader that runs after the old one finishes. A resume while an uncancelled reader is running should still only log and return. A trigger found only by alias should replace its stale entries without duplicates, and entries under other keys should survive.